SequenceContainsSameElements breaks when either sequence contains null elements. Two sequences holding the same items, nulls included, in different order should compare as equal, and a differing multiset should compare as unequal. Callers need to be able to pass collections of nullable reference types safely.

Right now the method checks the counts first, then builds a count map from `second` with `CreateElementsInfo`, which is keyed by element. Each item of `first` consumes one occurrence, and the method succeeds only when the map ends up empty. Null cannot be a dictionary key, so a null in `second` probably throws while the map is built. A null in `first` hits `TryGetValue` with a null key and fails the same way. I could route everything through a wrapper key type. It is simpler, though, to filter nulls out of `second` as it goes into `CreateElementsInfo` and count them on the side in a `nullCount` local. That leaves the helper untouched.

For `first`, a null item decrements `nullCount` and returns false if the count goes negative. At the end, both the map and `nullCount` must be zero. The `Where` lambda mutates a captured counter, so `nullCount` is correct only after `CreateElementsInfo` has fully enumerated the sequence. It does that before the loop begins. A test should cover two cases. First, the same items with nulls in different positions compare equal. Second, swapping a non-null item for a null compares unequal.